Audit entries are queued on the shared context and only reach the database when some unrelated save happens. If the database refuses one queued audit row, every later save keeps failing. Audit rows should be written when the caller asks, after the real change is saved, and a refused row must not break later saves.

Today a caller like DocTypeInfo queues the audit entry through AuditManager.AddAuditEntry before the document type is saved. The row reaches the database only because the following DbMethods.AddUpdateDeleteDocType save flushes the shared context. That ties the audit write to whatever save comes next. The worse case is a row the database rejects: it stays pending, so every later save tries it again and fails. Reordering the callers alone would not fix that. I am making the write explicit: the entry is added after the domain save and applied immediately with applyChanges. I am also adding a way to drop pending entries, RemoveCurrentEntries, for when ApplyChanges returns false.

The document type rename test needs to follow the new order. It renames and saves first, then adds the Update entry with applyChanges: true, and still expects a Create row followed by an Update row for "Offers". I will also pin down the failure case with a separate test. A trigger refuses one audit row, ApplyChanges returns false and the pending entries are removed. A later entry must then land while the refused one never appears. Other callers that rely on queue-then-save probably need the same reordering, and that still needs a look.